The back-press timer field in LevelMenuSystem is misspelled as `_intertalTime`, and GameMenu has the same typo. The name is confusing to read and makes searches for the interval logic fail. It should be spelled correctly, and the double-press-to-exit behaviour must stay exactly as it is.

In LevelMenuSystem, `_intertalTime` counts the seconds since the first back press while `_canCount` is true. A value of 0 means no press is pending. A second press inside `IntervalTime` (5 seconds) checks the `NoAds` preference and then resets the state. Once the counter goes past `IntervalTime`, the pending press is cleared. The field's doc comment already describes an interval, and the constant is called `IntervalTime`, so `_intertalTime` is plainly a typo. The fix is to rename it to `_intervalTime`. That name matches the constant in spirit, but it differs from `IntervalTime` in case and the leading underscore, so the two do not collide.

This is a pure rename. Every read and write must change together: the zero check, the less-than comparison, the reset inside the second-press branch, the `Time.deltaTime` accumulation, and the greater-than expiry. Otherwise the build breaks. GameMenu repeats this logic in both `ExitGame` and `Update`, so it gets the same rename. The field is private, so nothing outside these classes should depend on the name, but I'll still search the project for any leftover `_intertalTime`. A test should confirm the behaviour is unchanged. A second press within the window triggers exit. A first press alone expires after the window.